The folder tree tests select nodes by setting their Selected flag directly. That is not how a user selects, so they prove little about real browsing, deleting, mailing or dragging. They should select with real left clicks, holding Ctrl for multi-select. There is also a drag bug. When a press on a row is followed by a vertical move out of the drag rectangle, the drag reports where the pointer left the rectangle, not where it was pressed. It can then name the wrong row as the one being dragged. The drag should start from the pressed row.

Right now the tree tests build a selection by writing Selected = true on nodes, and in the drag test also FocusedNode. That skips the tree's own click handling, modifier reading and focus logic. A test can pass even when a user's click would produce a different selection. The drag test shows the cost. It marks both the file and alpha as selected, presses on the file, and then expects the dragged nodes to be alpha alone. No user could reach that state. I want each test to select the way a user does and then assert what the user would see.

So I'm adding a helper, Ui.Click(node, ctrl). It drives the real pointer through xdotool at the node's screen centre and optionally holds Ctrl. Mono reads the modifier keys when it takes an event off the X queue, so each xdotool step has to be pumped until its effect shows. After the move and keydown, I wait for Control.ModifierKeys to match. After the click, I wait for the tree's MouseUp. After keyup, I wait for the modifiers to clear. The form is activated first so the events land in it. Ui.Key and the raised double-click can stay as they are, because they don't depend on modifiers.

The cause of the drag problem is in BaseControl. On left mouse down it stores a drag rectangle around the press. On the move that leaves the rectangle it raises StartDragging with the current mouse location converted to screen. The existing test only moves horizontally, 20 and 40 pixels along the same row, so the hit node never changed and the bug was hidden. A vertical move of 20 or 40 pixels can easily cross into the next row, so HitInfo would name whatever row is under the pointer, not the one pressed. I'll keep the press point in a field when the button goes down and report that point, converted to screen, when the drag starts. I'll update the event's doc comment to say so. I prefer this to widening the drag rectangle or hit-testing on mouse down in each consumer. It fixes every StartDragging user in one place, and the event still fires once per press.

The edge cases follow from that. A move that stays inside the rectangle (the one-pixel vertical nudge) must raise nothing. Only the first move outside it may fire, because the rectangle is cleared then. The test now moves vertically and expects the pressed file as HitInfo.Node. With no pre-selection, the drag should carry the file alone, which is what pressing on an unselected row should mean to a user.

The other tests change to real clicks. For browsing, clicking b.txt and pressing Return browses it, a double-click browses it a second time, and clicking the virtual Computer node and pressing Return adds nothing, so the count stays at two. For deleting, a single clicked file deletes alone. Then Ctrl-clicking alpha and beta must give exactly those two, even though a Ctrl-click on alpha adds to the plain-click selection rather than replacing it. The new-mail test in the other file uses a plain click and then two Ctrl-clicks, and still expects only the two files' paths, with the folder dropped.

The rename test gets one more check. I clear x.Paths before the accepted rename and afterwards expect it to hold only alpha's path. Probably that pins that a rename reports just the parent folder, once. I still need to confirm what x.Paths records in the fixture before relying on that reading.